After editing a node 05 sensor 1 field (location, display max or display min) and closing the editor, the form keeps a reference to the inline text box it just disposed. Later code that checks or reuses that field can hit a dead control. When an editor closes, the form should know that no editor is open, so the same field can be edited again reliably.

Right now each inline editor for node 05 sensor 1, textBoxConNode05Sensor1Location, textBoxConNode05Sensor1DisplayMax and textBoxConNode05Sensor1DisplayMin, is shown in place of its label. When editing ends, the code puts the label back, makes it visible and calls Dispose on the box, except that the location editor's right-button path disposes the box before the label is reshown. The field still points at the disposed control afterwards. Any later null check sees a live-looking reference, and any later access to it can throw ObjectDisposedException. That probably breaks reopening the editor or any guard that asks whether an editor is active. The fix is to set each field to null right after its Dispose, on every path that disposes it. For the location editor that means the Enter/confirm path and the right-button double-click cancel path.

I prefer clearing the field over keeping one reusable box that I only hide, because the create-on-demand flow already exists and nulling fits it with the least change. Edge cases: a second event arriving after disposal, such as a Leave event following the double-click, should hit null rather than a dead object. That handler probably needs a null check, which is worth verifying along with the code that creates the boxes. The other nodes' handlers in further files likely need the same treatment. A test should open, close and reopen each editor, checking that the field is null after closing and that reopening works without an exception.